EditMesh keeps the level settings (name, theme, difficulty, type, description, jackpot, capture) in a public list of MetaValue entries. It also has its own find-or-add and lookup code, which repeats what EditSceneInfo already does for meta values. That list is exposed to any caller and can drift from how EditSceneInfo treats keys. I want the settings held privately and handled through the same meta-value logic the scene info uses, with GetLevelMeta, PutLevelMeta, GetSceneInfo and LoadLevel behaving as before.

Right now `levelMetas` is a public `List<MetaValue>`. `GetLevelMeta` does a `Find` by tag and returns `string.Empty` on a miss. `PutLevelMeta` finds an existing entry and updates it, or appends a new `MetaValue`, and then marks the level as needing a save. `GetSceneInfo` walks the list and copies each tag and value into a fresh `EditSceneInfo`. `LoadLevel` rebuilds the list from `LevelSettings` and writes "0" for empty values, except for `set_name`, `set_describe` and `capture`. `EditSceneInfo` already exposes `GetMetaValue`, `PutMetaValue` and a `metas` collection, so EditMesh is duplicating storage logic it could borrow.

My plan is to replace the list with a private `EditSceneInfo settings` and route all four call sites through it. `GetLevelMeta` becomes `settings.GetMetaValue(key)`. `PutLevelMeta` calls `settings.PutMetaValue` and keeps the `ChangeNeedSaveStatus(true)` call. `LoadLevel` resets `settings` to a new instance and puts each key, with the same "0" default rule. `GetSceneInfo` iterates `settings.metas` instead of the list. I'm keeping the copy there, not returning `settings` directly, so the rest of that method can add to the result without touching the stored settings. One thing I still need to check is that `GetMetaValue` returns `string.Empty` for a missing key, because callers depend on that. I also need to confirm that `PutMetaValue` overwrites rather than duplicating a key, and that `metas` is accessible from here.

Making the field private will break any other code that reads `levelMetas` directly. Serialized inspector data for that field will also stop applying. I'll search the project for references before changing it. A test should load a level that has empty values and check that the "0" defaults appear and the three text keys stay empty. It should then put the same key twice and check that `GetSceneInfo` returns a single updated value.